The settings accessors for program name, title and maker are currently called things like LookupTextFour, LookupTextTwo and LookupTextOne. Nobody can tell from these names what text they return. We want names that say what they hold, so that the printing and invoicing code that inserts them is easy to read and maintain.

In this invoicing code, the HTML built in the StringBuilder inserts AppState.ProgramSettings.LookupTextFour between two StringTable2 lookups. From how the receipt footer uses it, that value is the maker's name. The footer shows LookupTextFour in large bold text under a "provided by" line and puts LookupTextTwo beside the agents' phone number. So I'm renaming the properties on ProgramSettings: LookupTextFour becomes MakerName, LookupTextTwo becomes ProgramTitle, and LookupTextOne becomes ProgramName.

I'm renaming the properties themselves rather than adding well-named wrappers next to the old ones. Keeping both would leave two ways to read the same value. The catch is that every caller has to move at once. Besides this file, that means the report header, the label and invoice builders, the report export and several receipt templates. Any call site I miss is a compile error, not a silent change. Each caller only swaps the accessor, and the surrounding lookups stay as they are. A test should build one of these documents and check that the maker's name still appears where LookupTextFour used to.